Boss and enemy code looks up shared resources by bare numeric index, for example FPResources.childSprite[1] for the back of the ice block and childSprite[0] for the front. This is hard to read and easy to get wrong. The lookups should name what they fetch, while the behaviour stays exactly the same.

In PlayerBossMilla's freeze handling, the first frame where freezeTimer is positive and frozen is false instantiates two child sprites. childSprite[1] becomes iceBlockBack and childSprite[0] becomes iceBlock. Both are parented to the boss with a yOffset of 6, and then frozen is set. Nothing about the index tells a reader which slot is the back and which is the front. The same pair of magic numbers appears in the Carol, Lilac and Neera bosses and in Turretus. Material and sound indices elsewhere have the same problem.

I'm replacing the literals with named constants on FPResources, CHILDSPRITE_ICEBLOCKBACK and CHILDSPRITE_ICEBLOCK. They have to keep the values 1 and 0 so the instantiated prefabs don't change. I'm not adding a helper that creates the ice block. That would be a larger refactor, and the callers differ in small ways, for example Turretus sets sortingOrder instead of yOffset. Every other freeze site needs the same swap. A test should check that a frozen Milla still gets the back sprite in iceBlockBack and the front sprite in iceBlock.